The PowerShell module's code still lives under the Daldalio.Lorverio namespaces, even though the product is now Adaxes. The SID identity resolver, like the other resolvers, cmdlets and provider classes, should move to Daldalio.Adaxes. Resolving an object by SID must keep working exactly as before. This matters because a half-renamed module will not build against the renamed core libraries.

The SID resolver imports Daldalio.Lorverio.Adsi, .Directory.Criteria and PowerShellModule.Utils, and it declares itself in Daldalio.Lorverio.PowerShellModule.Directory.IdentityResolvers. CreateCriteria returns a fully qualified Daldalio.Lorverio.Directory.Criteria.Criteria and builds the result through Criteria.Create(new Sid(sid), "*"). The qualification is there because Criteria is both the namespace and the class name, and a bare Criteria would probably be ambiguous. I keep that fully qualified form and only change the root segment to Adaxes, rather than adding an alias, so this file matches the UUID and UPN resolvers that are being renamed the same way. The behaviour does not change. A null SID still returns null, and "*" still matches any object type.

This rename has to happen together with the rest. The core assemblies, the other resolvers, the cmdlets and the provider (whose lorverioService field becomes adaxesService) all move to Daldalio.Adaxes. If this file still referenced Lorverio, it would not compile. The override signature must also match the base class in the renamed namespace. I still need to check for any leftover Lorverio references in other files. A test should resolve an identity given as a SID and confirm it finds the same object as before, and that a non-SID input still yields no criteria.